In the zip code panel's CSV import routine, the statements that filter the table's columns and bind it to the import grid sit at the same indentation as the surrounding `If dt IsNot Nothing Then` guard. At a glance they look as if they run even when the CSV read returns nothing. I want the code laid out so it is obvious that this work happens only when a table was actually read. The runtime behaviour must stay exactly the same.

Right now the routine reads the file with `CSVIO.CSVReader` into `dt` and checks `dt IsNot Nothing`. Inside that check it walks the columns backwards and removes every one whose name does not exactly match the anchored list (Import, 住所CD, 郵便番号 and the rest). It then assigns the table to `dgvImport.DataSource` and `_zipcodeDt`, and finally calls `Dispose` and sets `dt` to Nothing. After `End If`, `ImportMstDGVMolding` runs no matter what. The problem is only layout. The whole guarded body, including its comments, starts in the same column as the `If` itself, so the `End If` looks orphaned and a reader can easily take the filtering and binding as unconditional.

I'll indent that body one level and change nothing else. Every statement, the regex text and the comments stay exactly as they are. I'm deliberately not restructuring it, for example by returning early when `dt` is Nothing or by pulling the column filter into its own routine. The early return would change control flow around the `ImportMstDGVMolding` call and the later `DataSource` check, and either one is more than this cleanup is meant to touch. The comment lines have to move with the code they describe so they still sit directly above the loop and the dispose line.

VB ignores leading whitespace, so this compiles to the same thing and no other file needs to change. Other panels probably have similar misindented guards and are worth a look separately. There is nothing new for a test to pin down. A clean build, plus one import of a valid CSV and one failed read showing the same grid results as before, is enough.